Several locals and fields in the card and battle scripts have vague names. In CardsImage, a GameObject local is just called `card`, and elsewhere there are names like `savedInt` and `lastButtonClickTime2`. Readers have to trace usage to learn what each holds. Rename them so each name says what it stores, and keep behaviour identical.

In CardsImage, when GameObject.Find(cardName) succeeds, the found object goes into a local named `card`. The code then sets that object's Image color to opaque white, hides the matching TextMeshProUGUI, and applies a green tint (210, 255, 210) if PlayerPrefs holds 1 under cardName + "u". The name `card` reads like a card data model rather than a scene object, and it sits right next to `cardName` and `cardText`. I'm renaming it `cardObject` so it reads as the found GameObject. This is a pure rename of a local in one method, so both color assignments need the new name, and nothing outside the method can depend on it.

The same cleanup applies in the other scripts. In Cards, `savedInt` becomes `savedAtk` and `savedEnemyAtk`. In Battle, the two debounce timestamps become `lastSizeUpClickTime` and `lastAttackClickTime`. Battle's fields are private, so references elsewhere probably don't exist, but a project-wide search is worth doing. There is no new behaviour to test. Compiling cleanly, plus a quick check that owned and used cards still show white and green, is enough.